Dynamic controls give subclasses no single place to show their data. Each one fills its visuals inside control creation or in ad hoc methods. The new other-player panel and its hero gear view need to show data both at creation and again when it changes. The panel tweening code also needs to reach a control's NGUI panel. Image-loading calls should be able to say whether to cache and whether to load asynchronously.

Today DynamicControl's creation path attaches child controls, calls CreateControls, then Update. There is no separate hook for showing data. Gear display is tied to the current user's hero inside HeroEquipmentBlock, and that is why it is being split into a reusable GearControl that other views, such as the enemy hero tab, can feed. I want a virtual UpdateData, empty by default, called right after CreateControls and before Update. Subclasses can then build their structure once and call UpdateData again whenever their data changes. I am keeping it separate from CreateControls because that runs only once and adds children, so calling it again would duplicate them.

PanelTweener wants Control.UIPanel. I expose it as a getter over Instance.GetComponent<UIPanel>(), which returns null when the instance has no panel. Callers will need to handle that. SetImageFromResource gains optional cache and async flags, both defaulting to false, so existing callers compile unchanged. For now the flags are not acted on: loading stays synchronous through Resources.Load. A test should pin down that UpdateData runs after CreateControls, and that the image property is still set or cleared as before.